The game does not remember the position of the reward wheel from one session to the next. After a restart the wheel always starts again from its initial state. The wheel position should persist across app launches so players get a consistent wheel experience.

This settings manager already stores many simple values through PlayerPrefs. Each value gets a dotted string key kept as a public static readonly field, such as RATE_DIALOG_SHOWED_COUNT or LAST_SEND_MAIL_DATE, plus a small setter like SetShopItemsVersion that calls PlayerPrefs.SetInt. Nothing stores a wheel index, so whatever index the wheel code keeps probably lives only in memory and is lost on restart. I'll follow the same pattern: a new key, "preference.wheel.index", and a SetWheelIndex(int) setter that writes it with SetInt. This is better than having the wheel code call PlayerPrefs itself, because all key strings stay in one place and can't collide.

The wheel code also needs to change so it saves the index whenever it advances. It has to read the value back at startup, using a default when the key has never been written. I need to check where and how that read happens. A test should confirm that a value passed to SetWheelIndex comes back from PlayerPrefs under that key, and that a fresh install uses the default.